The UI test helpers cannot drive the app's file save dialogs. That leaves Save As and Auto Save untested: whether the chosen file type or a typed extension decides the format, and whether auto save rewrites its file after each pass. The helpers also need to skip the test harness's own TestingDialog window, or it gets mistaken for a dialog step.

The Answer helper polls Application.OpenForms every 150 ms. It treats the topmost form as the next dialog when that form is new and is not MainWin, then runs the next step on it. Steps exist for message boxes, but nothing can fill in a save dialog. I want a SaveAs step that takes a name and a one-based filter index. It sets the first ComboBox's SelectedIndex to filterIndex minus one, puts the name in the second ComboBox and presses "Save" through the existing Press helper. Finding the combos by order among the form's controls is fragile. It probably matches how the save dialog is laid out, but that needs a look.

The poll also has to skip TestingDialog, which probably appears during these runs. Otherwise it gets counted as a step and the sequence goes out of step. Tests should pin down three things. Filter 3 writes tab-separated .txt. A typed ".XML" overrides the filter and writes XML with no stray .csv. Auto save writes .htm after a pass and stops once it is unchecked.